Some local variable names in the model-building extensions are misleading. In the polygon converter setup, `properties` actually holds property names of tsvector type. In the DateTimeOffset converter setup, `converterFrom` names the single non-nullable converter. Rename these so each name says what it holds, with no change in behavior. This makes the model configuration easier to read and maintain alongside similar cleanups elsewhere.

In the polygon converter extension, each entity type gets an array of names. The names come from CLR properties of type NpgsqlTsVector, unioned with the EF model properties of that CLR type. Each name is then passed to `Ignore`. The variable is called `properties`, and the loop variable is `property`. Both read as property objects when they are strings. I'll rename them to `vectorPropertyNames` and `propertyName`. In `AddDateTimeOffsetToDateTimeConverter`, `converterFrom` sits next to `nullableConverter`. The "From" suffix suggests a direction that doesn't exist, so plain `converter` pairs better.

These are purely local renames, so the Where, Union and ToArray query and the Ignore calls stay exactly as they are. So does the branching on DateTimeOffset versus DateTimeOffset?. No other file can reference these locals, so nothing else needs updating in step. The related cleanups in other files are independent. I won't touch logic here, even where it could be simplified. No new test is needed. The existing model-building tests should still pass, and maybe a migration snapshot check showing the generated model is unchanged.